The panel code hard-codes the message slot counts (60 flash messages, 40 SD messages, 8 composed messages) as bare literals in many loops across several files. The counts should be defined in one place, so that a capacity change cannot leave some tables, images or priority lists out of step.

In this file, the flash message grid loops over 60 slots and shows only those with a start address or a length. The SD grid loops over 40 slots and lists them all. The same 60, 40 and 8 appear elsewhere: in the priority arrays, in image save and load, in ricompattaAudioFileTruct, in the free-slot search and in the SD export. They also appear in comments such as "all 40 SD slots". Nothing ties these literals together, so changing one count would silently break the others. I am replacing each loop literal with a named count on AnchiseGeneral: FLASH_MEX_NUM, SD_MEX_NUM and COMPOSED_MEX_NUM. I am not reading each array's length, because loops like the priority one index several arrays at fixed offsets (10, 70, 80) and need the logical count, not one particular array.

The values must stay 60, 40 and 8, so behaviour does not change. The offsets 10/70/80 still assume those sizes and need a look if the counts ever change. A test should confirm the flash and SD grids show the same rows as before, and that saved images round-trip unchanged.